Filtering host network adapters by virtual switch does not work. Running Get-VMHostNetworkAdapter with only -VirtualSwitch, for example passing the vSwitch0 object from Get-VirtualSwitch, should return that switch's physical NICs and the VMkernel adapters whose port groups live on it (vmnic0, vmnic1, vmk0). Today it does not. Scripts that inventory adapters per switch need this to work.

Two faults combine here. In the cmdlet, the branch that gathers managed objects checks only `VMHost != null`. When -VMHost is not given, that parameter still holds the binder's "not given" placeholder, not null. So the placeholder is added to moListTmp and "VMHost" is appended to parameterName, and the whole list ends up null. I will also test `ParameterBinder.IsDefaultValue(VMHost)` so that a placeholder is treated as absent, and I will leave a comment saying why. In the service, the console NIC and vNIC loops skip a NIC when `GetVirtualPortGroup(virtualSwitch, ...) == null`. That lookup returns a sequence, probably an empty one rather than null when nothing matches, so the null check never skips anything. NICs on other switches leak through. Checking `!...Any()` matches what the helper actually returns. I should confirm that no other caller relies on a null result.

The test should pin the -VirtualSwitch-only path on a host where vSwitch0 holds vmnic0, vmnic1 and the Management Network vmk0. The exact ordered result should be vmnic0, vmnic1, vmk0, with vmk1 on vMotion excluded. This covers both the placeholder fix and the empty-sequence filtering together.